The extension helpers in FDExt fail to compile under a standard C# compiler, which blocks building the project's code together with the new motion test suite. They need to build cleanly with no change to what ClampAB or the bounds transform return.

In ClampAB and in the bounds-conversion helper, a single `var` statement declares two variables: min and max in one, m and newBounds in the other. A standard C# compiler rejects an implicitly typed declaration with more than one declarator, so the file cannot build wherever the tests are compiled. The logic itself is fine. ClampAB takes the component-wise min and max of the two corners and clamps between them. The other helper builds a world-to-local matrix, or identity when _new is null, then seeds newBounds from the transformed center.

The smallest fix is to split each statement into two separate `var` declarations. I could give explicit types instead, but splitting keeps the file's style and keeps the order, which matters because newBounds reads m. Behaviour stays identical. Other multi-declarator `var` statements elsewhere in the file or project still need a look. Compiling the new test project shows whether the fix holds, and a ClampAB check with the corners passed in reverse order would confirm the min/max handling.